The simulated game server used by our UI tests quietly gives every new role a large gold balance. As a result, the gold labels the tests check carry a built-in 5000 that no test asks for, and nothing can check how the game behaves when a player is short of gold. New roles in the test server should start without that hidden bonus. Tests that spend gold (strengthening, refining, gems) should state the balance they need, and the expected gold labels in the growth and town tests should match the smaller starting amount.

Today each test builds a GameRun, sets a few properties on kRun.Server such as p_uNewRoleLevel, and plays a script against the fake server. The new role it creates starts with a generous gold balance that no test sets. It shows up in the assertions: the growth test expects the Jinbi label to read "5010", and the town quest screen expects "6500". Both numbers carry the same hidden 5000, which only makes sense once you know the server's default.

I want the server to stop granting that amount unasked. Removing it changes two kinds of test. Tests that only display gold just need new expected values, with the 5000 taken out: "10" instead of "5010", and "1500" instead of "6500" on the quest panel. Tests that spend gold need the balance back, otherwise their flows would fail for a reason unrelated to what they check. That covers the strengthening test at level 16 (single and one-key), the test at level 3 that checks the "强化等级不能超过角色等级" toast, the refine/wash/unlock sequence, and the two gem tests at level 12 (inlay, remove, combine, sell, and the "该装备已镶嵌同类宝石" duplicate check).

I could leave the default alone and give tests that need a poor role a way to lower it. But that keeps the magic number hidden in every assertion. I prefer setting the money on the server per test, the same way p_uNewRoleLevel is set: kRun.Server.p_uNewRoleMoney = 5000 next to the level line. Each gold-spending test then states what it relies on, and a later test can pick a small balance to check the "not enough gold" paths. I keep 5000 in those tests so their expected results, which were computed with that much gold, stay valid.

The level-3 strengthening test is the subtle case. It expects the toast about the role level limit. With no gold, the client or server might reject the action for lack of money first, show a different toast, and the test would fail or check the wrong thing. Giving it 5000 keeps the level limit as the only reason for the refusal. The duplicate-gem test is similar: the first inlay has to succeed before the second one can trigger the duplicate message. The server-side default itself, and how the new money value reaches role creation, still need to be changed in the test server code. Other test files that read gold labels or spend gold should probably be searched too.

After the change, the display tests pin the exact gold values with no hidden bonus: "10" in the growth panel and "1500" on the quest panel. The spending tests should pass unchanged apart from the explicit money line. That shows the old behaviour holds with that balance, and that the default no longer adds gold behind the test's back.